The app wire misbehaves when the agent's WebSocket connection is set up more than once on the same client, as happens on a reconnect. Each setup stacks another copy of the disconnect, error, message and connect handlers, so every event fires several times. Separately, a WebSocket request crashes when the reply comes back empty, for example because the socket is down or nothing answered. Reconnects should leave one handler per event. An empty or response-less reply should be returned quietly and not forwarded to the UI.

Right now ConnectionSetup attaches WSClientConnection_OnDisConnected, WebSocketClient_Error, WebSocketClient_MessageReceived and WebSocketClient_OnConnected with += on every call, and the existing comment admits that a second call on the same client subscribes each one twice. The request path deserializes whatever WebSocketClientMessageWrapper.Instance.SendRequest returns and then indexes response.Response[0] to build the "InvokeWebSocket_" message for Program.SendMessageToUI. When the socket is down or no reply came, the deserialized object can probably be null or carry no Response entries. Indexing then throws.

For the handlers, I'll unsubscribe all four with -= right before subscribing them. Removing a delegate that isn't attached is a no-op, so the first call still works. This is simpler than tracking a "wired" flag, and it stays correct if the client object is swapped or the handlers were removed elsewhere. For the reply, I'll guard with response?.Response?.Count > 0 and only then send to the UI. The method still returns response, which may be null, so callers need a look to confirm they tolerate that. I also need to qualify MessageEventArguments with a using alias, since another imported namespace probably also defines that name.

Tests should pin two things. Calling ConnectionSetup twice should deliver each event once. A request whose reply is empty, or has an empty Response list, should return without throwing and send nothing to the UI. A normal reply should still forward its first key and value.